When a trading account logs in and the compliance check refuses it first, the counter can still answer afterwards and log the account in. The login presenter counts every answer as a separate node finishing, so the login form hears "all nodes done, with errors" after the refusal alone, before the real result arrives, and the error count it reports is wrong. The form should get the final tally only once every selected node has answered, and a node that answers more than once should count by its latest answer, so a refusal followed by success counts as a success.

Today the presenter keeps two counters for a LoginApi round, loginDone and loginErr. Every login response bumps loginDone, every error response bumps loginErr, and once loginDone reaches loginNodes.Count it calls AccountLoginRsp on the view with the total and the error count. That assumes one answer per node. With the compliance gate, a single node produces two answers: the refusal, then the counter's real answer. With one node, the refusal alone already satisfies loginDone >= loginNodes.Count, so the form is told one node failed. The later success bumps loginDone again and still reports the stale loginErr of one.

Counting answers can't fix this. I need to track which node each answer belongs to and keep only its latest outcome. So I'll replace both counters with a map from node to a "failed" flag, reset in the same place LoginApi resets the other per-round state. The error count becomes the number of true entries, and the round is complete when the map has an entry for every login node. Keying by node also means a repeat answer overwrites rather than adds.

The catch is that the refused answer probably doesn't carry the node, so rsp.Node isn't always usable. If rsp.Node is one of this round's nodes I key by it. Otherwise I take the first node of the same tradeMarket that has no entry yet. If even that finds nothing, I fall back to the handler's node or the market, so the answer is still recorded. The count uses LINQ, so the usings need a check. A test should pin down the sequence: refusal, then success for one node, must leave the view with one total and zero errors.